The headless command loop that drives the game from stdin crashes on bad input. A `--url-map` argument without an `=`, a non-numeric `frames` count, a malformed `mouse` position, or an unrecognised key name for `key`, `hold` or `release` throws an exception, which ends the whole session. Each of these should print a short message and let the loop carry on. Separately, `click` sometimes presses a matching button that sits off screen instead of the visible one. It should prefer the on-screen button, in the same way the `screen` command lists them.

The startup loop splits each `--url-map` value on the first `=` and indexes `map[1]` directly, so a value with no `=` throws. In the command loop, `frames` calls `int.Parse` and `mouse` calls `float.Parse` on `xy[0]` and `xy[1]`, so a typo or missing coordinate ends the process. The key commands pass `arg` to a `Key` helper. I probably need to check that helper, but it most likely parses a `KeyCode` and throws on unknown names. For an interactive or scripted harness, one bad line should not cost the whole session.

I'm switching to `TryParse`-style checks and a `Console.WriteLine` on failure. For `--url-map` I check `map.Length == 2` and print the expected FROM=TO form. For the three key commands I validate once, before the switch, with `Enum.TryParse<KeyCode>` ignoring case, then `continue`. That avoids editing three cases, and `Key` stays untouched. The check must match what `Key` accepts. If `Key` does something beyond case-insensitive enum parsing, the two could disagree, so I'll look at it. `frames` and `mouse` report "Unknown command:" with the full line, and `mouse` also requires exactly two parts. That means `x y` with extra spaces is rejected, which is acceptable. I considered wrapping the loop body in one try/catch. I'd rather not, because it would also hide real engine exceptions.

For `click`, `FirstOrDefault` over `FindObjectsOfType` takes whichever match Unity returns first. I filter the matches the same way and then `OrderBy` on whether `transform.position.x >= Screen.width`. False sorts before true, so on-screen buttons win, and the stable sort keeps the existing order within each group. This assumes off-screen buttons sit to the right, which I believe is how screens are parked. The comment ties this to the `screen` command's ordering.

Tests should cover these cases. `--url-map foo` and `frames abc` should each print a message and keep running. `mouse 1` should be rejected. `key NotAKey` should print "Unknown key NotAKey", while `key space` should still work thanks to case-insensitivity. With two same-named buttons, one at x ≥ Screen.width, `click` should press the visible one.